The test script stores the server's "push data allowed" flag under a hard-coded PlayerPrefs string, "CanPushDataToServer". The rest of the game should read and write that flag under one shared key name. Otherwise a typo or rename silently breaks the check.

In TestData, the success callback of checkAvaiable.Send() logs the server message. When response.message is true, it calls PlayerPrefs.SetInt with the literal "CanPushDataToServer" and the value 1. Any code that later reads this preference has to repeat the exact same string. A mismatch would not fail loudly. PlayerPrefs would just return its default, and pushing would never be enabled. The project probably already keeps its save keys as constants in SaveGameKeyManager under VellaDor.Zombie.Controller. I'll use its ACCEPT_PUSH_DATA_TO_SERVER key and add the using directive for that namespace.

One thing I still need to check is whether that constant's value equals "CanPushDataToServer". If it doesn't, any value already saved under the old name will be ignored, and readers elsewhere that still use the literal would have to switch too. The failure path and the logging stay as they are. A test should confirm that a true response stores 1 under the shared key, and that a false response writes nothing.